The Azure Stack HCI VM message class in the ApiMsg namespace refers to its disk and NIC info element types as if they live in ApiMsg. Those types are defined under the IdaMsg namespace, so the references point at the wrong place. The disks and nics fields should get, set and create elements of the IdaMsg types, so that the message builds and reads and writes its lists with the types the rest of the project actually uses.

Right now the reflection-style accessors in this class name ApiMsg.AzureStackHCIVMDiskInfo and ApiMsg.AzureStackHCIVMNicInfo. That happens in three places: the getter that hands back an empty list when disks (field 11708022) or nics (field 3381099) is null, the setter that casts fieldValue to a list, and the factory that creates a new element for those two field ids. The element types live in IdaMsg, probably because they are shared with other message families. So these qualified names either fail to resolve or pick up the wrong type, and the setter's cast could throw when a list of IdaMsg items arrives. I could add a using directive, but the message type references here are fully qualified, and that style keeps the namespace explicit. So I am changing the qualifier to IdaMsg in each spot.

The field declarations for disks and nics have to agree with the casts. I still need to check how they are declared. The VMware counterpart, with VMWDiskInfo and VMWNICInfo, gets the same fix, so the two stay parallel. The null branch has to keep returning an empty list of the right element type and false. A test should round-trip both fields through set and get, check that the factory returns IdaMsg instances for ids 11708022 and 3381099, and check that a null field yields an empty list and false.